After I change exchange rates in the set-rate dialog and press OK, the main window keeps showing the old rates, so conversions look stale. The program also needs a proper C# entry point so it starts and builds cleanly.

When the exchange-rate dialog returns OK, the handler only calls setExRateForm.updateExRate(). That stores the new rates, but nothing refreshes what the main form displays. Cancel or close should still leave everything untouched. The fix is to call this.loadExRate() right after updateExRate(), inside the same OK branch, so the form rereads the stored values. I could push values from the dialog into the form's controls instead, but loadExRate already does the reading and keeps one path for display.

The CalvoVio class declares its entry point as lowercase main. C# only recognizes Main, so I rename it and keep the STAThread attribute and the J# runtime setup. The CalvoVio and Verifier blocks also import calvovio.model.core and calvovio.model.operators. Those imports are probably unused or may not resolve, so I drop them. I still need to check that no code in those blocks refers to those namespaces.

A test should open the rate dialog, change a rate, press OK, and check that the main form shows the new value. It should also check that Cancel leaves the old value.